In the test host, cards and traits loaded from Cards.json and Traits.json get their id as a name only after they are registered as assets. They should be registered under their id from the start. The defeat test is being reworked to reach defeat through a real enemy turn, and anything that looks these assets up by id has to find them.

Right now each card and trait is created with ScriptableObject.CreateInstance and passed straight to Asset together with the node's JSON. Asset probably fills the object from that JSON. Only after that call does the code set card.name to card.id, or trait.name to trait.Id. Whatever Asset does with the name, such as registering or indexing, probably happens before the id is known. Renaming afterwards likely doesn't reach that record. The art and icon sprites already pass a name into Asset, so that is the pattern to follow.

I'll fill each object myself with JsonUtility.FromJsonOverwrite first, then call Asset with no JSON and the id as the name. The name is then right from the first moment, and the old manual rename goes away. The new defeat test seeds Random, deals damage, ends the player turn and waits for the enemy turn. It checks for Defeat at 0 HP, exactly one "Ход игрока" log line and a 10-card deck. That run probably depends on cards and traits resolving by id, so it should pass with this loading.